The local that holds the menu button for a bundle's first content pack is named `bundleContentsForChildLevelPack`. The name suggests a set of bundle contents, not a single `MenuButtonLevelPack` looked up from `bundleContents[0]`. This makes the placement of the bundle display button harder to follow. Rename it so the name says what it holds. Nothing else about behaviour should change.

In the bundle setup method, I fetch `bundleContents` from `PromoBundles` and assert it is non-null and non-empty. I then look up the menu button for `bundleContents[0]` through `levelPacksScreen.GetMenuButtonWithProductIdentifier`. The result is used only once: the instantiated `BundleDisplayButton` is parented under that button's parent transform. The current name, `bundleContentsForChildLevelPack`, reads as if it held contents. In fact it is the button of the first level pack, and that button only serves as a reference point for where the bundle button goes in the hierarchy. I'll call it `firstLevelPackButton`. That matches how `triggerPack` just below is named after its role. The same cleanup is happening in other classes where names like `mbtt` and `abp` are replaced with descriptive ones.

This is a pure local rename, so only its declaration and its one use change. Behaviour is the same, including the existing lack of a null check on the lookup result. There is nothing new to test. Compiling and checking that bundle buttons still appear beside their packs is enough.